Player 1 defaults to the MartinCatch throw script. That script has no Catch method, but every controller sends Catch when it grabs, so a default Player 1 has no working grab handler. Player 1 should start with a throw script that handles Catch, and Martin should still keep his shoulder throw.

Today Options sets Player1Catch to "MartinCatch" in two places: the field initializer and the reset at the top of Parse. Arena then adds only that script as the thrower. Since MartinCatch has no Catch method, a default run leaves Player 1's grab with nothing to answer it. I'll make "capocatch" the default and keep the name in one public constant, DefaultCatch, used in both spots so they can't drift apart. Arena needs the same name as a fallback, which is why it is a named constant rather than a literal.

Swapping the default alone would drop Martin's shoulder throw. So in Arena, Script will return the component it creates. If the chosen thrower has no Catch method, DefaultCatch is added beside it. A Martin controller also gets MartinCatch unless it is already the thrower. Tests should check the defaults after Parse, and that picking MartinCatch explicitly still yields a component that handles Catch.